This view model no longer compiles against the rest of the codebase. Several using directives point at namespaces it does not need, and probably some that no longer exist. Two calls to the helper that runs the UI-refresh callbacks still pass a `doPostLoading: false` argument that the helper probably no longer accepts. The calls that swap an optioned item inside `Items` and `FilteredItems` also fail to resolve. I want the file to build cleanly again with no change to how item quantities, confirmation state or the filtered list behave, so the surrounding work can go ahead.

Today the file imports several namespaces it does not use: SharedLibrary enums, the Core converters and exceptions, and the web-service providers. I'll drop them. The less obvious errors are in two places. The first is the two callbacks that refresh `AllItemsQuantitiesEqualsGuidedModeOrderQuantities`, `CanConfirm`, the empty-search SVG and `UpdateUIBasedOnPropertiesChanged`. Both pass `doPostLoading: false` to the helper that runs them. The second is the option-replacement path. There, when `toReplaceItemsInPage` is true, `Items.Replace(itemInOptioned, item)` is called, and when `IsShowingFilteredItems` is true, `FilteredItems.Replace(itemInOptioned, item)` is called as well.

For the callbacks, I'll remove the named argument and keep the call otherwise the same. Before I do, I need to look at the helper's current signature. If the parameter still exists with a default of true, dropping the argument would quietly turn post-loading back on for these callbacks. In that case I'd have to keep the behaviour some other way instead of just deleting the argument. For `Replace`, the likely cause is that more than one `Replace` extension is now in scope for these collections. DynamicData's is the one intended. I could rename or remove other imports to make the call resolve, but that is fragile, because any using later added to this file could bring the clash back. Calling `DynamicData.ListEx.Replace(Items, itemInOptioned, item)` explicitly states the intent and holds up against future imports. This assumes `ListEx.Replace` accepts these collection types, which I'll confirm when it compiles.

The other edge case is that `FilteredItems` should only be touched while filtering is shown. That guard stays as it is. A test should pin down that selecting an option swaps the old item for the new one at the same position in `Items`, and in `FilteredItems` only when filtering is active. It should also check that quantity edits still raise `CanConfirm` and the guided-mode equality property.